The shared request/response helper on the control characteristic calls its cancellation parameter something different from the `token` name our API methods use everywhere else. We want one consistent name so call sites read the same. Device history reads and writes must still build and still honour cancellation.

Both device history helpers, the one sending `deviceHistorySetReq` with `deviceAction` and `GetDeviceHistoryAsync`, pass their token to `PerformRequestResponseAsync` as the named argument `cancellationToken: token`. The helper's parameter is being renamed to `token`, so every named-argument call site stops compiling until it uses the new name. The equalizer caller also moves from `responseRequired` to an inverted `isFireAndForget` flag. Device history passes neither, so it probably keeps its current response-waiting behaviour.

I could pass the token by position to get past the rename. I'm keeping it named because the optional parameters around it are changing too, and a positional argument could quietly bind to the wrong one. The same one-word fix is needed in the placement, pairing, ownership, equalizer, audio and Xbox APIs, and any other callers still need checking. A test should confirm that a token cancelled before or during a device history get or set still cancels the request, and that the response is still read from `deviceHistoryGetRsp` and `deviceHistorySetRsp`.